The stage 3 code for CastlevaniaChronicles is spread over several files that each declare `CastlevaniaChronicles_stage3` as a plain static class, so the classes conflict and the build fails. Many files also pull in namespaces they never use. The goal is for the pieces to combine into one class and build cleanly.

Right now this file declares `public static class CastlevaniaChronicles_stage3` without `partial`. Other files declare a class with the same name in the same `Recompiled` namespace, so the compiler treats them as duplicate definitions. The same goes for `CastlevaniaChronicles_stage7`, which is split the same way. Adding `partial` to every declaration lets them merge into one class. Renaming the classes per file would not work, because callers probably refer to the functions through the single stage class name.

The file also has a long list of `using` directives, such as `RecompOne.Events`, `RecompOne.Frontend.ImGui` and `RecompOne.Runtime.Exceptions`, plus a `CpuFunc` alias. I don't think these are used, and some may not resolve. I'll trim them back to the ones the code needs and keep `ImGuiNET`, Context, Memory and Pgxp. Every stage 3 and stage 7 file needs the same change, and I still need to check that no member name is defined twice once the parts are merged. A clean build is the check to rely on here.